Some local names in the main window code say the opposite of what they hold, and that makes the code easy to misread. The flag that switches on the hard-disk format option is named as if it meant an old version, when it means the installed VirtualBox is at least 2.1.4. The free-space check calls the drive it looks at the source drive, though it is the target's drive. The size formatter names its input a source file size, yet it also formats free space. Please rename these so each name matches its meaning, with no change in behaviour.

In enableFeaturesOnVersion, isBackwardVersion holds the result of CheckMinVersion(VERSION_2_1_4), so it is true when the installed VirtualBox is 2.1.4 or newer. It is then used only to set chkHDFormat.Enabled. The neighbouring flags are isVersionWithVariants and isVersionWithMediumManager, named for what each version brings, so I'll rename this one to isVersionWithCloneHD to fit that pattern. The name suggests 2.1.4 is where the clone-HD feature that the format checkbox relies on first appears; I'm not checking that claim here, but "with clone HD" reads far more accurately than "backward".

In the free-space check, driveName comes from target.Substring(0, 1), so the DriveInfo built from it is the target drive. Its name, sourceDrive, is misleading, especially since source is also used two lines later for the FileInfo length. Calling it targetDrive makes it clear that free space on the destination is compared with the size of the source file. Both the declaration and its single use on the next line have to change together. The comparison, freeSpace <= neededSpace, stays exactly as it is.

getFileSizeFormatted takes a long named sourceFileSize, but the free-space path passes freeSpace to it, so the name is wrong for at least that caller. I'll rename it to size and update every use inside the method: the double initialiser, the greater-than-zero guard, and the T, G, M and K comparisons. The divisions and suffixes stay as they are. All of these are local names or a private static method's parameter, and C# callers here pass arguments by position, so no other code needs to change. The method keeps its name. Nothing changes at runtime, so no new test is needed beyond confirming that the file still compiles and that the disk-space warning and feature enabling behave the same as before.